The main window has no way to compare images side by side or to mark them up. I want a "对比" button on the main toolbar that opens a "图片对比" tab. The tab should switch between one, two and four image panes. On an opened image I need to draw lines, rectangles, ellipses, triangles, curves and text in a chosen colour and line width. I also need to select a figure and drag it, erase it, and zoom. Reviewers rely on this to point out differences between scans, and erased or moved marks must actually disappear from the picture.

The toolbar today carries btnImageCapture, btnDel, btnExport, btnPdf, btnBinding, btnUnBinding, btnRecycle and btnOcr, and nothing that opens a comparison view. Tabs are opened by adding a TabData with a title and a type to tabDataModel, as btnOcr_Click does for the recognition tab. So the entry point is small: a btnCompare_Click that adds a TabData titled "图片对比" with type "ComparePanel". I still need to look at how tabDataModel turns a type string into a control, because it has to learn to build a ComparePanel. Part of that work is probably outside this file.

The bigger part is the markup on the draw panels. Each figure gets its own transparent ARGB bitmap the size of its bounds, widened by the pen radius (LineWidth / 2 + 1), and the panel composes these into its display bitmap. I could paint strokes straight onto the panel's bitmap, which would be simpler. But then a figure could no longer be selected, moved or erased on its own. Keeping a picture per shape lets the eraser clear a square of side 2 × EraserRadius with SourceCopy on just that shape's pixels. Once IsTransparent reports that nothing is left, the panel can drop the shape from its list.

BoxShape covers everything spanned by two points and exposes eight handles for resizing. Several edge cases follow from that. A horizontal line has zero height, so the bitmap size is clamped to at least 1, and the radius padding keeps thick strokes from being clipped. Changing LineColor or LineWidth calls Reset, so the picture is redrawn with the new pen rather than kept stale. Mouse coordinates arrive in picture-box space, so they have to be divided by the zoom before they are treated as bitmap pixels, or hit tests drift once the zoom leaves 100. Text is a different case: the figure only exists after the rich text box is committed by clicking elsewhere.

A test has to prove the whole path through the real window, not the shapes alone. It should open the tab from the toolbar and check the title. It should cycle the two, four and one layouts so a relayout does not break the first pane, then load a 400×300 white image into that pane. The colour comes from the ColorDialog, answered as red from a helper while the click runs on a second thread, so that a modal hang fails the test instead of stalling it. The line width comes from the fourth item of the width menu.

The line test drags from (20,20) to (120,20) and expects red at (70,20). Then it draws the rectangle, ellipse, triangle and curve and expects five shapes, with the rectangle's left edge red at (150,85). Selecting requires a click, a hover (which arms the move) and then a drag of 50 pixels down. After that, (150,85) must no longer be red and (150,135) must be. Erasing along the line must drop the count to four, and placing text "注释" and clicking away must bring it back to five.

Last, I set the zoom track bar to 150 and fire its scroll handler. ZoomValue should then read 150 and the picture box should be 600 wide, which confirms that zoom scales the displayed image from the bitmap's 400 pixels. The drags multiply every point by the current zoom, so they keep working if the zoom step is ever moved earlier in the test.